When I remove an attribute from a role's attribute collection and then save the role, the attribute comes back after a reload. Removed attributes should be deleted from the database on save, so that reloading the role shows only what is left.

Today the collection's save loop walks only the items still in the collection and saves each one under the parent role's id. Anything taken out by Remove, RemoveAt or Clear is never deleted, so its row stays in SecuirtyRoleAttributes. The collection already keeps a removedList. The load path calls base.Clear() so that reloading does not record the old attributes as removed. I'll use that list inside the existing try: delete each removed attribute first, skipping any with AttributeID of 0 or less because those were never stored, then clear the list. Deleting before saving the remaining items keeps the order simple.

The load path also needs care. If removals are made and then the collection is reloaded, the stale entries should not be deleted on a later save, so the load should clear removedList along with the base items. A test should save two attributes, remove one with RemoveAt, save again, and check that a freshly loaded role holds only the one that was kept.